In FillTimer, the local variable that builds the displayed countdown string is named "resulr", which is a typo. It should be renamed to "result" so the code reads clearly and is easier to maintain. The timer text shown on screen must stay exactly the same.

FillTimer turns SecondsRemainig into a TimeSpan. It then builds a string in a local called resulr. Hours are appended as two digits when ShowHours is set. Minutes and seconds are each appended with a " : " prefix when their flags are set. Finally the string is assigned to timeText.text. The name resulr is a misspelling of "result" and makes the code look careless. The whole fix is to rename this one local at its declaration, at each of the three appends, and at the final assignment to timeText.text.

Because the variable is local, nothing outside this method can refer to it, so no other code needs to change. I am leaving SecondsRemainig alone even though it is also misspelled. It looks like a public field on the action, and renaming it could break references set up elsewhere in the project, so that needs a separate look. The format strings stay as they are, so the output is unchanged. A test would only need to confirm that the text for a fixed seconds value and each combination of flags matches what it produced before.